When a contact is picked in the customer section of the survey, some fields keep values from the previously selected contact. A company contact leaves the old first and last name in place, and a contact with no post address leaves the old address fields in place. These stale values then get saved against the new contact, which corrupts customer data.

Selecting a contact resets IsCompany to false and then fills fields by type. For a company it sets Name and OrganisationNo only. FirstName and LastName keep whatever the previous contact left in them. The comment says a company fills only Name and OrganisationNo, so a stale person's name stays in place on the company. Address fields work the same way. They are filled only when the post address lookup returns something, and the existing comment even states that they otherwise keep their previous values. For a company I take FirstName and LastName from the contact itself instead of clearing them, since the company may legitimately carry its own names. When there is no PostAddress, I empty Address, BuildingNo, ZipCity, ZipCode and Municipality to "" and update the comment to match.

Edge cases are a contact that has other address types but no post address, which should still clear, and switching company to company. A test should select a person with an address, then select a company without one. It should check that the names match the company's own values and that every address field is empty. Other branches of this method probably need a look for the same stale-value pattern.